The mail/SMS history rollover test never checks that the history index file gets created with the right root element. If that file exists but is empty or has the wrong root, history writes silently break. We want tests to pin down that the file is created correctly from scratch.

The rollover test, HistoryRollsOverToTheNextFilePast256KB, currently assumes the numbered history file is already set up. It asks asGetCurrentSMSMailHistoryFile for the current file, expects a name ending in xmlMailSMSHistory_1.xml, then pads that file with an empty PMSSMS document just over 256 * 1024 bytes. Nothing covers asCreateXMLFileForSMSMailHistory, which probably writes xmlMailSMSHistory.xml in Dir. If that method writes the wrong root, or writes nothing when the file is missing, the rollover logic may still pass while real history writes fail.

I'll put the creation check at the start of this test instead of writing a new test, since it already builds a pmsService and works in the same directory. First I delete xmlMailSMSHistory.xml so any file left by an earlier test can't hide a failure. Then I call the create method, load the file with XDocument, and assert that the root's local name is PMSSMS, the same root the padded file uses. Loading it with XDocument also proves the file parses as XML. I still need to check whether other tests assume the file survives between runs.